The region-check helper in the WinForms controls has a misspelled parameter, `regionBoudary`. It is part of a wider naming cleanup across the plugin. The parameter should read `regionBoundary` so the signature is spelled correctly and easy to find. Behaviour must not change.

`PointIsInRegion(Point position, Rect regionBoudary)` returns false when the point lies left of `Left`, right of `Right`, above `Top` or below `Bottom`, and true otherwise. That makes the edges inclusive, as its summary says. The only problem is the typo in the parameter name, which also repeats in each of the four comparisons. I rename it in the signature and every use, and leave the comparisons and the awkward `? false : true` ternary alone. Simplifying the ternary would be a separate change, and keeping this one a pure rename makes it easy to review.

In C# a parameter rename can break callers that pass the argument by name (`regionBoudary: ...`), so I'll search for named-argument uses before finishing. Positional callers are unaffected. The other files get the same treatment (`camerXml`, `controlDelegate`, `StopThread`, `_cameraList`). A test should pin down that points exactly on each edge still count as inside and points just outside do not.